The business-transaction source files carry a pile of using directives that nothing in them references, such as Model.Common, BusinessServicesImplementation, Model.MasterData and Validation. They add noise, trigger IDE "unnecessary using" hints, and suggest dependencies that don't exist. Please clean them out.

This file opens with a block of using directives. Several of them appear to be leftovers that its code never uses: Fenlalio.CommonLibrary.Model.Common, AlneDex.Entities.Community.Processes, BusinessServicesImplementation, the Vortal ReferenceDataBTCoordinator contracts, Model.MasterData, Types, SVO and BusinessTransactions.Helpers.Validation. I keep BusinessTransactions, Entities, Services.Contracts, Exceptions and the Department alias. A sibling group of files has a similar stale block, so I apply the same kind of cleanup across them rather than only here. That keeps their headers consistent, and it is the same kind of fix wherever the pattern repeats.

The risk is dropping a namespace that something still needs without it being obvious. Extension methods are the likely case, and so is a type name that happens to resolve only through one of these imports. If that happens, the build will fail. It could also quietly bind to another overload, so I want the whole solution to compile cleanly and the IDE analyzer to report no remaining unnecessary usings. No behaviour should change. The existing tests passing unchanged is the check; no new test is needed.